Cleanup of the PRT100Enhanced driver files (DLL, GPD and BUD under Spool\drivers\x64\3) can miss files that are actually there, so they are never scheduled for deletion at reboot. The check should look in the same system folder the rest of this cleanup uses.

Right now the loop over "DLL", "GPD" and "BUD" builds each path from Environment.GetFolderPath(SpecialFolder.System) plus "\Spool\drivers\x64\3\PRT100Enhanced.". It only calls MoveFileEx with MOVEFILE_DELAY_UNTIL_REBOOT when File.Exists is true. If this code runs as a 32-bit process on 64-bit Windows, that special folder is probably redirected away from the real x64 driver store. File.Exists then returns false and the files are silently skipped. The method already has a `folder` variable, and the rest of the routine probably uses it as the base path, so I'll build these paths from it too instead of hard-coding a second base.

My new path appends "Spool\..." with no leading backslash, so `folder` must end with a separator. I need to check how it is assigned before relying on that. Missing files should still be skipped, and the EventLog entry on MoveFileEx failure stays as it is. A test should check that when the driver files exist under the x64 spool folder, MoveFileEx is attempted for each one, including from a 32-bit process.